When uninstalling, if the saved admin password no longer opens the database, the user is warned and asked whether to go on. Answering No does not stop the uninstall, which keeps running and reports success. No should abort everything, leaving the database and IIS site untouched.

Today each helper that connects to the database catches the connection failure and shows the I028_EQQFormUninstallConnectDBFailed style warning with Yes/No. On No it simply returns from that helper, so btnUninstall_Click carries on with the remaining steps and ends by showing I008_UninstallSuccess. I'll have each of those three No branches throw OperationCanceledException instead, and catch it in the handler ahead of the generic Exception catch. The handler logs "Uninstalling cancelled." and neither reports success nor logs it as a failure with a stack trace. Returning a flag from every helper and checking it at each call site would also work, but it needs more plumbing and is easier to miss one.

To test this, MessageBoxAnswerer needs a way to answer No to one particular question while still answering Yes to the rest. I'll give it an AnswerNoTo field. The test sets a wrong ServerAdminUserPwd on the selected profile and answers No to the warning. It then checks that the warning appeared, that no success message appeared, and that both the EQQuery database and the IIS site still exist. A normal uninstall afterwards should still succeed.